When the SCPI WLAN connect command gets an encryption type that is not a known WEPTYPE name, such as "WPA3", nothing is queued on the error queue. The command should be refused with a parameter error that SYST:ERR? reports, so clients learn their input was wrong.

The connect handler trims the quotes from the second parameter, upper-cases it, and passes it to Enum.Parse on WEPTYPE. The code comment already says that Enum.Parse throws on a name that is not a member and that no error is queued. So a value like "WPA3" ends in an exception instead of a queued SCPI error. I'll wrap the parse and, on failure, add CustomError.Setting_parameter_error for the command and return false before the password or any connection work is touched. A try/catch fits the other parameter checks and needs no other changes. Enum.TryParse would also work. Because the parse ignores case, lower-case names still pass.

The existing test in this test class sends commands to a fake client and checks the replies in order. I'll extend it: set ALVENEXHost.WLANEnable to true so the handler probably gets as far as parsing the type, send a connect with "WPA3", and then query SYST:ERR?. The third reply should start with "-220,". This assumes that Setting_parameter_error reports as -220, which I still need to check against the error table.